The overlay label that mirrors the selector buttons shows a stale picture: after the selection changes, the overlay keeps displaying the previous snapshot until something else repaints it. The overlay should show the current selection as soon as it is painted.

Right now the label's Paint handler makes sure lblGaurd.Image exists, creating a 32bpp ARGB bitmap sized to the label if needed. It then draws tblSelector into that bitmap with DrawToBitmap, using lblGaurd.Bounds. The trouble is ordering. The label has already painted its Image before it raises Paint, so the fresh snapshot only lands in the bitmap. What appears on screen is the previous frame, one selection behind.

I'll draw the updated image onto e.Graphics over lblGaurd.ClientRectangle right after the snapshot, so this paint pass shows it. Calling Invalidate from inside Paint would instead loop repaints. I'm reusing the existing bitmap, so nothing else needs changing. I should check that a newly created image also shows correctly on the first paint. A test, probably manual, should change the selection and confirm the overlay matches right away without a second repaint.